On the production-line master form (F_MST_0207), choosing the grouting production line tab when no production line is active lets an exception escape instead of showing the usual system error message. The failure should be reported through the standard error dialog like other handlers do.

One handler on this form, just above dgvFunctionUsers_Sorted, catches its exception and rethrows it with throw ex. Because that code runs from a UI event, the exception leaves the handler and goes to the message loop rather than to the user's usual error dialog, and the rethrow also resets the stack trace. With every ProductionLine row's ValueFlag at 0, switching to tpgGroutingProductionLine probably reaches that path. Changing it to a bare throw would keep the trace but still let the exception out. Guarding only the empty-list case would cover this one cause and nothing else. I will pass the exception to ExceptionManager.HandleEventException with ToString(), the method name from MethodBase and the form's Text, which is the form the error path should take.

The test clears ValueFlag on every ProductionLine row and opens the form. It then selects the tab in tctlRight and pumps messages. Finally it asserts that the last message the UiDriver recorded starts with "系统错误：". That checks the user sees the handled error and that nothing is thrown out of the event.